The API's controllers still refer to the recordings, filesystem and report types through the old BRIVOLIA namespace root, and the report executor interface uses yet another root (SOLLAVEX.Reporting) for the report contract. The recordings controller, the report controllers and the executor interface need to agree on the one namespace root where these types now live, the underscore-prefixed _BRIVOLIA. That way the project builds and its pieces line up. Routes, authorization policies, response shapes and behaviour should stay exactly as they are. Only the type references should change.

The recordings controller derives from DbDataController over BRIVOLIA.Reports.Models.XRecording. It imports BRIVOLIA.Recordings and holds a factory typed Func<BRIVOLIA.Filesystem.RemoteStorageSubsystem, BRIVOLIA.Filesystem.IRemoteStorageService>. It calls that factory with RemoteStorageSubsystem.RecordingArchive to fill IsRecordingArchiveEnabled, and overrides Get with the same XRecording type in PageResult, IDbReaderServce and ODataQueryOptions. Nearly all of these references are fully qualified rather than brought in by a using, so each one names the namespace root explicitly.

These types are now expected under _BRIVOLIA, so every BRIVOLIA-qualified reference has to follow. The report executor interface shows the same root: its Paged and File methods move from SOLLAVEX.Reporting.Services.Reports.IReport to _BRIVOLIA.Reports.Services.Reports.IReport. Its now-unused imports (Etc.Ldap, ApiSrc.Services.Files, the Sql namespace) go as well. The report controllers switch their using and their XAgentsInQueueStatistics and XAgentLoginHistory references in the same way. If the namespaces disagree, the generic types simply fail to match. An IReport from one root cannot satisfy a parameter typed against another.

I am rewriting each qualified reference in place. I considered adding a using alias for XRecording, or a single using for the filesystem namespace, to shorten the signatures. That would change how the file reads and spread this fix into a style cleanup. Keeping the full qualification also keeps XRecording clearly apart from any same-named type that another using might bring in. So each reference keeps its form, and only the root segment changes.

The edge cases all come from type identity rather than logic. The constructor's Func parameter must exactly match what the dependency container registers, or the controller will fail to resolve at runtime even though it compiles. That registration probably needs the same update and still needs a look. The same goes for whatever builds the OData model: if the entity set is still declared against the old XRecording, the Get override and ODataQueryOptions binding would disagree with it. The Get override itself must keep its exact signature so it still overrides the base member. The purge, archive and bulk-archive actions, the audit logging and the authorization attributes are untouched.

Beyond the files in hand, other controllers and services probably still name BRIVOLIA or SOLLAVEX.Reporting and need the same sweep. A search for both old roots across the solution should come back empty afterwards. A test should pin down a few things. The project builds. The controller resolves from the container with its remote storage factory. A GET on recordings still returns a PageResult of XRecording under the XRecordings policy. The settings response still computes IsRecordingArchiveEnabled from the RecordingArchive subsystem. For the reports, a paged and a download call should each still reach the executor with the typed IReport.